Applying icons to machine-wide shell icons or drives fails outright when the operation hits a permission barrier. It should fall back to the elevated retry, as folder and file-type targets already do. Access refusals reported as security exceptions should also count as access denied, so users are not left with a bare error.

Right now `AccessDenied` treats an exception as an access failure if it is `UnauthorizedAccessException`, a `Win32Exception` with native code 5, or a `COMException` with 0x80070005. It also checks the whole inner-exception chain. It does not recognise `System.Security.SecurityException`, which is probably what some registry writes throw when the key is protected. Those failures skip the elevated retry and reach the caller unchanged. The apply loop also only routes `Folder` and `FileType` targets to `machineElevated`. So `MachineShellIcon` and `Drive` targets never get the retry at all.

I'll add `SecurityException` to the first type test using an `or` pattern and keep the rest of the predicate as it is. I'll widen the catch filter in the apply loop to include the two extra kinds. I'm not adding a separate catch for `SecurityException`, because keeping every access check in this one helper keeps the rule in one place. The elevated path probably also needs to know how to handle drive and machine shell-icon targets, and that still needs a look. A test should check that a `SecurityException`, including one nested as an inner exception, counts as access denied. It should also check that unrelated exceptions still propagate and that a drive target that fails for lack of access lands in `machineElevated`.